The debt table enum ECol_CHN_DBT carries Korean-named aliases (성명, 중소기업, 탄력근로) for the Name, Amount and Interest columns, and the spreadsheet import uses them. We want those non-ASCII aliases gone from the enum, while the import keeps reading columns 2, 10 and 13 into the same table fields as before.

In the import switch, when the record's column is 2, 10 or 13, the code builds an XTTblData for tblZHN at row kind (xtRcd.Row - 3) using ECol_CHN_DBT.성명, 중소기업 and 탄력근로. Those are plain aliases in the enum: 성명 = Name, 중소기업 = Amount, 탄력근로 = Interest. Any other column gets an empty XTTblData. Dropping the aliases from the enum would break these three calls, so they have to point at the canonical members. Since the aliases equal those members, the stored column values stay exactly the same and nothing changes at runtime.

I'm using Name, Amount and Interest directly and not a different alias from the same line, such as Kontonr or Darlehen. Those come from other tax schemes and would be just as misleading here. The value types stay as they are: String for Name, Integer for the other two. I still need to search the project for any other uses of the Korean aliases before taking them out of the enum. A test should import a row with values in columns 2, 10 and 13 and check they land in Name, Amount and Interest.